The filter that limits pointer events to active, enabled handlers is written out twice: once in the end-of-drag loop and once in the Handlers lookup. Put it in one place so the two paths cannot drift apart and the behaviour stays the same.

Today the same LINQ chain appears twice. It calls GetComponents<MonoBehaviour>(), keeps handlers with isActiveAndEnabled, then applies OfType<T>(). One copy sits in the loop that calls OnEndDrag after OnTriggerExit2D is sent. The other is inside Handlers<T>, which also throws ArgumentException with the item's name, " can't be " and the verb when nothing matches. The comment about matching the engine's event system belongs to the Handlers copy only. If someone later changes the rule, for example which components count as live, one path could easily be missed. I'll move the chain into one small generic helper that returns an array, put the comment on it, and have both places call it.

The end-of-drag path must keep its lenient behaviour. When no enabled IEndDragHandler exists it should iterate nothing, not throw, so it uses the helper directly instead of going through Handlers. Behaviour shouldn't change. A test should check that a disabled end-drag handler is skipped without an exception, and that Handlers still throws for an object with no live handlers.